Tests read private fields through a reflection helper that lives on ParticlesTests. Because of that, SceneTests reaches into another test class for it, and GameScene repeats the same reflection code inline in particleChild. The field-reading helper should live in one shared place, next to the existing field-setting helper.

Right now GameScene has a public static Set that writes any instance field, public or not, through reflection. Its read counterpart, Get<T>, lives on ParticlesTests. SceneTests calls ParticlesTests.Get<float> to read RandomSpeedAnimator's speed, which couples two unrelated test classes. On top of that, GameScene.particleChild does its own GetField/GetValue on CharacterParticlesPool to fetch the prefab, and it binds only Instance | NonPublic. I want one reader, placed beside Set, with the same binding flags as Set so reads and writes find the same fields. I'll move Get<T> into GameScene and have particleChild use it, rather than leaving the helper in ParticlesTests and making GameScene depend on a test class.

With that in place, ParticlesTests can drop its Get<T> and its System.Reflection using, and call GameScene.Get everywhere. SceneTests switches to GameScene.Get as well. The change in particleChild widens the flags to include Public. It now looks the field up on the runtime type of the pool rather than on typeof(CharacterParticlesPool), but for these private prefab fields that should behave the same. The existing tests already cover this refactor: the particle anchor and effect checks, and the speed assertion in RandomSpeedAnimatorDoublesAtNightWhilePlayingAndHalvesByDayInTheMenu. They should keep passing without changes beyond the call site.